The Modbus code and a couple of neighbouring files carry leftover noise: CRC locals that are written but never read, file-record function codes compared as bare numbers (20 and 21) instead of through the named function codes, casts that change nothing, an object built only to be overwritten, and a device address written as a raw hex literal. This clutter makes the code harder to read and invites warnings. I want it tidied so intent is explicit and names replace magic numbers. Framing, CRC values, register decoding and default settings must behave exactly as they do today.

The CRC routine builds `CRCFull` and then writes its two halves with chained assignments into `CRC[1]`/`CRC[0]` and into the locals `CRCHigh` and `CRCLow`. Those two locals are never read afterwards, so I can drop them and assign the array slots directly. The byte order stays the same: the low byte goes in `CRC[0]`, which Modbus sends first. In `BuildMessage` the file-record branches test `type == 20` and `type == 21`. The enum comment for `ReadFileRecord`/`WriteFileRecord` points out that these are the same numbers. It is better to compare against `(byte)FunctionCode.ReadFileRecord` and `(byte)FunctionCode.WriteFileRecord`, so the link is visible at the branch itself. Then the sentence in the enum comment about `BuildMessage` no longer needs to be there.

In the register decode loop, the high and low reply bytes are cast to `short` before being stored into `responseValues`. A byte widens to short implicitly. The compound `<<=` and `+=` on a short element already narrow back, so the casts add nothing. The result stays the same: a word of 0x8000 and above still ends up negative after the shift. I'll reword the comment so it no longer talks about a cast. I'm leaving the loop bounds and the `(response.Length - 5) / 2` requirement alone.

Other files need the same treatment. In the twos-complement display path, `(double)raw - Math.Pow(2, bits)` already produces a double, so the explicit cast goes. In `GetDeviceAddress`, `device` is initialised with `new DeviceAddress()` and then set again inside the switch. I can declare it without an initialiser, but only if every path through the switch assigns it, a default included. Otherwise definite-assignment checking will reject it, so I need to check that switch before relying on it. In `Settings`, the literal `0XD0` becomes `(byte)RelayFunction.DeviceAddress.DeviceAddress_D0`. The existing comment already says these are the same value, so it can go.

I'm deliberately not changing how the function code is typed or passed around, because that would spread well beyond a cleanup. Tests should pin down the current behaviour. The CRC bytes for a known frame must be unchanged and in the same order. Read and write file-record requests must still produce identical byte sequences. A register reply of 0x80 0x00 must decode to a negative value. A default `Settings` must still hold 0xD0. Signed display of a negative multi-byte raw value must give the same number as before.